The batch methods on Feature2D, the ones that take lists of images or keypoint sets, have no local way to pack a managed list into a native Mat or to unpack it again. They should reuse the project's shared Mat list conversions rather than carry their own.

Feature2D currently exposes FromPointer and single-image instance methods such as DetectKeypoints(Mat, VertexBuffer2, Mat). The batch overloads need to move lists in both directions. A List<Mat> goes in and out, and so does a List<VertexBuffer2> of keypoints. I want four small private static helpers on the class: VectorOfMat_to_Native, Native_to_VectorOfMat, VectorOfKeyPoint_to_Native and Native_to_VectorOfKeyPoint. Each one only forwards to MatConversion.MatConverter (CreateMatFromMatHandles, ReadMatHandles, AppendMatsFromWrapperB, WrapMatsIntoWrapperB). Other modules already go through that converter; Ximgproc is also being moved onto it. Forwarding keeps one implementation and avoids a second copy of the handle-packing logic.

The keypoint packer also takes a List<Mat>. I assume it collects intermediate Mats so the caller can release them after the native call, but I still need to check how AppendMatsFromWrapperB uses it. VertexBuffer2 is gaining a constructor over a Mat's rows that shares the data. Because of that, the unpacked keypoints probably point into native memory and are not copies. A test should round-trip a list of images and a list of keypoint sets through the batch methods. It should check that counts and contents survive, including the empty-list case.